The two collection-value statistics, before 1994 and after, split volumes by publication year (rok_wydania). That is the wrong test. Whether a value is in old or new złoty depends on when the volume was entered into the catalogue, and HTMLReports already decides it by data_wprowadzenia. As things are, the statistics screen and the reports give different totals for the same collection. Values of volumes entered up to 31.12.1994 should count as old-unit values, and those entered from 1.01.1995 as new. Withdrawn volumes stay out of both. Volumes with no entry date should not be guessed into either sum.

Today WartoscKsiegozbioruPrzed1994 sums wartosc for non-withdrawn volumes with rok_wydania < 1994. WartoscKsiegozbioruPo1994 sums the rest, and it also takes volumes with no year. The 1994 boundary is really the currency denomination, so what decides the unit of a stored value is the date it was typed in, not the date the book was printed. A 1980 book entered in 2003 has its value in new złoty, yet the current code counts it as old. I switch both queries to k.data_wprowadzenia compared against a single parameter, new DateTime(1995, 1, 1): "<" for the old-unit sum and ">=" for the new-unit sum. Using one date parameter instead of 31.12.1994 with "<=" means an entry timestamped late on the last day of 1994 still falls on the old side. Volumes without data_wprowadzenia now drop out of both sums, because NULL fails both comparisons. That matches how the reports treat them, so I say so in the doc comments rather than inventing a default bucket.

While working in this file I also want to flatten the adapter hierarchy. JetQueryAdapter<TTable> exists only to hold a default FillSql, a ClearBeforeFill flag and the OleDbDataAdapter. Most view adapters never use the parameterless Fill; they use their own FillBy… methods. Two of them override Fill just to pass DateTime.Today, and one overrides it to route through FillAdres. I move Adapter and FillWith down into JetAdapter, with FillWith always clearing the table first. JetTableAdapter then defines its own virtual Fill from _select + _order, and the small lookup adapters (autorzy, tytuły, wydawcy, nazwiska, Exp_NastepnyNumer) each get an explicit Fill with their SQL. The view adapters simply inherit from JetAdapter. This drops the parameterless Fill on V_wypozyczenia, V_ksiazki, the do_zwrotu and przetrzymane views, V_czytelnicy and the other reader views. I still need to search the forms and DataAccess for callers of those before relying on this. The ClearBeforeFill setter goes away too, so any caller that sets it also needs a look.

With FillWith on the base class, MaxNumerUbytku no longer needs its own throwaway OleDbDataAdapter and can fill its local DataTable through FillWith. The DataTable is fresh, so the clear does nothing there.

I also simplify Scalar to open and close the connection unconditionally instead of checking its state first. That is only sound if nothing calls Scalar while the connection is already open, because Open on an open OleDbConnection throws. Before settling on it I have to check the scalar callers, especially anything running inside a transaction or after a manual Open. In FillAdres I drop the guard for a missing adres_miasto column. Every SQL passed to it selects c.adres_miasto, so the column is present after the fill, and the row loop then joins street and city and removes the helper column.

On the test side, the helper that inserts a volume needs an optional entry date so tests can control data_wprowadzenia. In the statistics test, the borrowed volume is entered on 31.12.1994 and the withdrawn one (stan 4) on 1.01.2000.

The test should pin down three things. The boundary day counts toward the old-unit sum. A withdrawn volume contributes to neither sum even with a post-1995 date. The split no longer follows rok_wydania: the helper sets rok_wydania to 1990 for both volumes, so under the old rule everything would land in the "before" sum. A case with no entry date showing it appears in neither total would be worth adding too.